After a graveyard is filled for a colour, its pieces all have pieceId -1, but the remaining-rank counts still claim a full army is in play. The two disagree until setup finishes. Anything that reads those counts early, such as the AI's guesser, gets wrong numbers. A freshly filled graveyard should report that nothing of that colour is in play yet.

Right now `fill(color)` puts a full army of placeholder `StrategoPiece`s with pieceId -1 into `dead[colorIndex]`. It then block-copies `rankCounts` into `leftRankCounts[colorIndex]`, so the counts say every rank is on the board while the slots say every piece is dead. The doc comment even admits this mismatch. Setting up pieces through `takePiece` then presumably adds to a count that already looks full. My fix is to zero `leftRankCounts[colorIndex]` with `Array.Clear` over `rankCounts.Length` entries, so the counts begin at zero and only go up as pieces are placed. I'll update the comment to match.

I still need to check how `takePiece` updates `leftRankCounts`, whether it increments or assumes a preset total. I also need to check whether anything reads the counts between `fill` and setup and depends on the old full values. A test should fill a colour and assert that every rank count is zero. After placing one piece per rank through `takePiece`, each count should read exactly one.